When I edit a solution path in the Select Files form and just press OK, the projects I had picked from that solution do not stay the way I chose them. Before the edit the path had only some of its projects selected. After confirming the edit dialog, that selection should be exactly the same: the same projects, no more and no fewer. Otherwise editing silently changes which projects get audited, and I have to pick them again every time I touch the path.

A solution path is a Paths row of type PathTypes.VSFile. Its chosen projects are VSProject rows keyed by PathID and ProjectName. In Form03SelectFilesForm, editing a selected entry in pathsListView goes through editButton, which opens a modal dialog. The symptom is that confirming that dialog unchanged leaves a different set of VSProject rows for the path. Probably the edit flow deletes the path's project rows and rebuilds them from every project in the .sln, or it drops them without restoring. That logic still needs a careful look before I settle on a fix. Whatever the fix turns out to be, the rule is that existing choices survive an edit that does not change them.

The test builds a real solution file with two projects, App and Lib, and writes both .csproj files so parsing succeeds. It adds the path and a single VSProject row for Lib, then saves. It then shows the form, selects the first item and clicks edit while a ModalAnswer of "OK" answers the dialog.

Afterwards it collects ProjectName for every row whose PathID matches and skips rows in the Deleted state, since a deleted row still sits in the table until the changes are accepted. It asserts the list is exactly "Lib". That catches both failure modes: losing Lib, and wrongly adding App because the solution lists it.